The test that checks SendMessage replies and PostMessage delivery at the next Update currently boots the whole game through StartGame, just to get a MissionClearTask into the scheduler. That drags in the title, loading UI and the rest of GameMainObject's startup. It makes the test slow, and it can fail for reasons that have nothing to do with messaging. I want this test to run on a bare, frame-driven scheduler holding only the task it talks to, the same way the LoadTask test already does. That keeps it focused and stable.

Right now SendMessageReplies_PostMessageArrivesAtTheNextUpdate calls StartGame and relies on GameMainObject.Start having added MissionClearTask. It then asks that task for its live list through MessageID_GetClearedMissionIds and expects it to be empty. The only thing the test needs from the game is that one resident task. Everything else the full start does, such as the startup task handing over to the title and the loading UI, is noise here. It could also put extra cleared missions or extra frames of work in the way. The LoadTask test already avoids this with its own setup. It resets EngineLoop, creates the UI root object, constructs TaskScheduler(false), releases the StartupTask so the title never starts, and adds a driver MonoBehaviour that calls the scheduler's Update and LateUpdate each frame.

Rather than copy that block a second time, I'll lift it into a static StartScheduler helper. I'll also move the nested SchedulerDriver class up beside it, since both tests now share it. The messaging test then calls StartScheduler and adds a fresh MissionClearTask itself at priority 99. The comment will say this stands in for the resident task that GameMainObject.Start adds, which the web layer sends the cleared missions to. The alternative was to keep StartGame and accept the coupling, but that defeats the point. Building a fake task was also possible, but using the real MissionClearTask keeps the handler's reply path genuine.

One edge case: the first Frames(1) after adding the task still has to run, so the task is registered before SendMessage is called. The empty-list assertion and the later PostMessage timing checks should stay as they are. I still need to confirm that MissionClearTask needs nothing from the full game start. The GameMainObject startup test keeps covering the title and loading handover on its own.